The dump of a component's public fields prints collections only as "N items" and prints plain class objects through their default ToString. Debugging output and test checks therefore can't see what a list or nested object holds. The dump should show the actual contents.

Right now the loop over public instance fields in Player formats each value inline. A UnityEngine.Object becomes its name, or "null" if it has been destroyed. An ICollection becomes "N items". Everything else goes through string concatenation, so a serializable data class prints its type name and a list of such classes says nothing about its entries. I'm moving the formatting into a recursive helper, Value. It is recursive so that list elements get the same treatment as top-level fields, and Unity references inside a list still show their names. I'm switching from ICollection to IEnumerable so sequences that aren't an ICollection are expanded as well. Strings are enumerable too, so they have to be excluded, or they would come out as characters. This relies on System.Linq being imported in this file, which still needs checking.

For a plain class I print its public fields one level deep, as name=value pairs. I deliberately don't recurse there, so cycles can't loop forever. Null values print as "null". A test should pin down a list of data objects showing its field values in brackets, separated by semicolons. The status text probably grows because of this, and some line-based fixtures that compare output may need adjusting.